The Sukuna boss code is harder to read and maintain than it needs to be. Several places repeat the finger total of 20 and the arena height of 600 as bare numbers. Some casts do nothing. Some locals have names that say nothing, like "frac2", or exist only to be passed on once. If the finger count or arena height ever changes, these copies can silently drift apart. Please tidy this up without changing how the boss behaves. The fight, the adaptation maths, the dedupe rule, the health-bar text and the relocation guard should all work exactly as they do now.

The boss class has a few spots where literals stand in for project-wide facts. The opening sequence checks `FingerWorld.Collected >= 20` to decide on the Gojo assist and Mahoraga. `BarName` hides its suffix at 20 and prints "{0}/{1}" with a hard-coded 20 as the denominator. The defeat path computes `full` the same way. The relocation guard asks whether the boss is within 100 of height 600, and the comment there ties that to the arena height. All of these duplicate knowledge that belongs to `FingerWorld` and `CityArena`. I want them to read `FingerWorld.Total` and `CityArena.ArenaY`. Before relying on those, I need to confirm that both members exist with the values 20 and 600. If they don't, they have to be added in those classes with exactly those values, or the behaviour shifts.

Next come the redundant casts. `Ground` writes `(bool)ZoneSystem.instance`. A Unity object already converts implicitly to bool in a conditional, so the cast adds nothing. The dedupe code wraps `z != null ? z.m_uid.ID : 0` in `(uint)`. When `ID` is a `uint`, the literal 0 converts to uint and the whole conditional is already uint, so the cast is noise. I believe `ID` is uint here. If it isn't, dropping the cast fails to compile rather than changing meaning, so the compiler settles it. The tie-break `otherId < myId` compares the same values either way.

Then come the names. In the adaptation handler, `frac2` is the share of the hit that survives: one minus 0.85 times the adaptation, clamped to between 0.15 and 1. Calling it `keepFrac` makes the nearby comment line up with the code. In the cleave loop, `frac` is just `SukunaConfig.Cleave.Value`, used once. Passing the config value straight to `Hurt` reads better and doesn't change the call.

I'm not going further than this, for example by pulling the 0.85, the 0.15 floor or the 3.2 cleave radius into constants. Those are tuning values local to this class, and each already has a comment explaining it. Naming them would widen the change without removing any real duplication. The finger total and arena height are different, because other classes own them. Related classes are getting the same sort of clean-up, such as clearer rig-profile names and a lean-log timer renamed to say it holds the next log time. That suggests the goal is readability, not reshaping the logic.

The edge cases are all about staying equal. `>= FingerWorld.Total` must behave like `>= 20` at 19, 20 and anything above, including a debug strength override, if that feeds into `Collected`. That still needs a look. The bar text must still show "x/20" and disappear at full. The relocation guard must still skip a live or started fight near the arena, and skip a boss already within 5 of the spawn. The `Ground` helper must still fall back to the given y when there is no zone system.

Most of the checking happens at build time. The project has to compile with the casts gone, which confirms the types. After that, a test should pin down that `BarName` gives the same string for 0, 19 and 20 fingers. It should also confirm that the adaptation still keeps 0.49 of a hit at adaptation 0.6, and never less than 0.15. The dedupe should still keep the longer-awake copy, with the lower ZDO id winning a tie. Finally, a boss near the arena height that is mid-fight should not be teleported.